The ListBox property handlers reach the native MAUI ListView by casting the owning object to dynamic to read Raw. This adds runtime binding for no reason and hides errors from the compiler. Access should be statically typed, keeping the same behaviour for reading and setting items and the selected item.

Today the items and selection handlers of ListBoxView do `(this.obj as dynamic).Raw` and then cast the result to Microsoft.Maui.Controls.ListView. The dynamic hop goes through the runtime binder. It also gives nothing the compiler can check: a misspelled member would only fail when the handler runs. I expect `this.obj`'s declared type already exposes Raw, so I can write `this.obj.Raw as ListView` directly. That needs checking against the base property class before I lean on it. I'm keeping the `as ListView` cast and the existing null handling, for example the `prop != null` guard before assigning SelectedItem. A wrong control type still yields null, as before, rather than throwing.

While I'm in the selection setter I can also drop the local that was fetched before the `TP.Str` check and look Raw up only inside that branch. That avoids an unused lookup on the other paths. In the items setter I keep the `_this` downcast, since it is needed for SourceList. The button and checkbox views still read through `dynamic btn` and only get small tidy-ups, so their dynamic access stays as it is. Tests should show that getting and setting the items array and the selected string behave as before, including a selection value missing from SourceList being ignored.